When PelsaLia is uninstalled and the user answers Yes, the cleanup that deletes the install folder starts before the "Uninstall Complete" message appears. If the user leaves that message open for a few seconds, Uninstall.exe can already be gone or the cleanup can race with the still-running uninstaller. The cleanup should happen only after the user dismisses the completion message, and a test should guard this.

Right now, in the uninstall path, the code sets up a cmd ProcessStartInfo that passes the install directory through SETUP_TARGET_DIR and then calls Process.Start on it. Only after that does it show the "Uninstall Complete" box. The cmd process isn't waited for, so it runs its rmdir while our box is still on screen. That breaks the assumption in the comment that this process exits and releases Uninstall.exe before rmdir runs. The fix is to move Process.Start after MessageBox.Show. Then the box blocks first, and the cmd starts once it is dismissed, just before we return and exit. I'll keep it unwaited so the exe can still be released. If MessageBox.Show throws, which is unlikely, cmd won't start, and that's acceptable inside the existing catch.

The existing test UninstallAnsweredYesRemovesShortcutsEntryAndFolder answers every box immediately, so it can't tell the two orders apart. I'll give the Answering helper an optional beforeAnswer callback that receives each modal box's caption before its DialogResult is set. Existing callers stay unchanged.

In the test, when the caption is "Uninstall Complete", the callback sleeps 3000 ms and then records whether Uninstall.exe still exists in InstallDir. The test asserts that this is true, and it keeps the existing checks that the shortcuts, Start Menu folder and registry entry are gone afterwards. Sleeping inside the timer tick is crude, but three seconds should be long enough for the old order to delete the file. The test should pin down that the file survives while the box is open and that the caption sequence is unchanged.